The thermal printer interface code has a little noise that makes it harder to read. The printer-info status getter converts a byte to UInt16 before it becomes the UInt32 return value, and its comment describes that two-step widening. SendPPAPassThrough keeps a local string that is only used to hold log text before each DebugPrint call. I'd like this tidied up so the intent is obvious at a glance. Behaviour, return values and logged messages must not change.

The status getter takes the first byte of its buffer, passes it through Convert.ToUInt16, and returns the result as a UInt32. A byte already widens implicitly to UInt32, so the explicit UInt16 step adds nothing. The value cannot change, because every byte value fits in both types. I'll return bufferBytes[0] directly. I'll shorten the comment to say the byte is widened to UInt32 and keep the warning that a failed call looks the same as a status of 0, since that caveat still holds and callers should know it.

In SendPPAPassThrough, the local s is declared empty and is used only to format a message and then pass it to DebugPrint, in three places. Those are the false-return branch, the nonzero rResult branch and the catch block. The existing comment even says s only holds log text and is not returned. I'll inline each String.Format into its DebugPrint call and drop both the variable and that comment. The format strings and arguments stay exactly as they are, so the log output is identical. I'll leave the other logic alone: rc, the recvSize = 0 assignments (whose comment already notes they have no effect outside the method), the call to PrintPassThroughError, and the rResult handling in the catch.

No other files need changes, because no signatures change. A useful test would pin down that the status getter returns the raw byte value for edge bytes such as 0 and 0xFF. It would also check that SendPPAPassThrough still emits the same three message texts for the false-return, nonzero-result and exception paths, and still returns false when the call fails or throws.